The date/time field editor converts between ticks, seconds and video frames using a bare 10000000 literal in several places. Readers have to work out that this means "ticks per second", and the same quantity is written both as an integer and as a floating-point literal. I'd like the sub-second and frame conversions to express this quantity clearly and consistently, with no change to results. Frame 15 at 30 fps and frame 12 at 25 fps must come out exactly as they do now.

There are three conversion spots. When a value is displayed, the code takes the time of day as `dt.Ticks % TimeSpan.TicksPerDay`, keeps the part below one second with `% 10000000`, and rounds that fraction times `FramesPerSecond` to a frame index. When a field is edited, the same remainder gives `subSecondTicks`. When a frame field is edited, the frame number is divided by `FramesPerSecond` and multiplied by `10000000.0` to build a `TimeSpan`. The code already uses `TimeSpan.TicksPerDay` right beside the literal, so `TimeSpan.TicksPerSecond` is the obvious match. It is also the framework's own definition, which is better than a constant of mine.

The edge is type promotion. The old divisor and multiplier were the double `10000000.0`, so the arithmetic was forced to floating point. `TimeSpan.TicksPerSecond` is a `long`, so the result now depends on the type of `FrameField.FramesPerSecond`, which I still need to look at. If it is a floating type, `subSecondTicks * FramesPerSecond / TicksPerSecond` stays fractional and `Math.Round` behaves as before. The frame-to-ticks product also keeps its fraction. If it is an integer type, the display path would truncate before rounding, so 4999999 ticks at 30 fps would no longer reach 15. In that case I have to keep the expression in double, for example by casting, rather than accept a silent change. The modulo lines are pure integer remainders, so swapping the constant there cannot change results.

Tests should pin down both directions. At 30 fps, 5000000 sub-second ticks should map to frame 15. A value just under half a frame should round down and one just over should round up. Frame 12 at 25 fps should add exactly 4800000 ticks, and frame 0 should leave the whole second unchanged.